The event handlers and helpers in Form1 have names that say nothing about what they do, such as ForgotComparator, SearchComparator and AwakeComparator. Rename them after what they actually do, so that the form code can be read and maintained without working out each handler first.

In this file, ForgotComparator runs on form close. When QueryWrapper(104) passes, it reads the boat data through AwakeComparator and then tries to save it as a Boat, along one path when hasFile is set and along another when it is not. SearchComparator starts a process using the string from CountWrapper(3384), which looks like opening help. The "Comparator" names hide all of this. I am renaming them to OfferSaveOnClose, ShowHelp and ReadBoat, and the other partial Form1 files get the same treatment, for example Calculate, SaveBoat and ClearBoxes. The behaviour and the wrapper calls stay as they are; this is only a rename.

The rename has to reach every reference. AwakeComparator is called from several partial files, and the designer's event wiring probably still refers to the old handler names, so that needs a look or the build breaks. There is no behaviour to test beyond the project compiling and the close, help and save actions still firing.